When the company has no row in the Societe table, the VAT XML screen (FrmXmlTva) should still load quietly, with an empty fiscal id. Today the fiscal id and ICE lookups fail on the missing row, and the screen probably shows an error as it loads. This blocks companies that are not yet set up, even though an empty fiscal id is acceptable.

Both lookups open ConnectionCommune and run a scalar query against Societe, one for Numident and one for IdentifiantCommun, filtered on DllBase.ClasseStatic.Societe. They then call ToString on what ExecuteScalar returns. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException. IdFiscal or ICE keeps its earlier value, and control jumps to the catch. I still need to check that catch, but it probably puts up a message, which the user then sees when the screen opens. The throw also skips the Close call inside the try, so the connection may be left open.

Convert.ToString on the scalar returns an empty string for null and also for DBNull, so a missing row and a NULL column both give "". No extra check is needed, and the catch stays in place for real failures such as a bad connection. I am fixing both queries, because ICE fails in the same way. The existing comment now has to say that a missing row gives an empty fiscal id rather than an exception. A test should rename the company's Societe row, open FrmXmlTva, and assert that no dialog text appears and that txtIdFiscal is empty. It should restore the row in a finally block.